The three event handlers in this student-tracking list page (the "more" context action, the item tap, and the submenu context action) each cast the bound row to SeguimientoListadoItemViewModel and keep it in a local named `yVM`. That name is cryptic and says nothing about what the variable holds, which makes the handlers harder to read and maintain. I want the local given a clear, descriptive name in all three handlers. This is a readability cleanup only: what each handler displays and where it navigates should not change.

Right now Onmore, ListView_ItemTapped and Onmenu_Clicked all cast something to SeguimientoListadoItemViewModel and store it in `yVM`. In the two context-menu handlers the source is the MenuItem's CommandParameter. In the tap handler it is e.Item. Onmore passes the row's fields to DisplayActionSheet with labels like "Código: " and "Nombre: ", followed by CampoAdicionales. ListView_ItemTapped builds a HealthProfileViewModel from CodigoEstudiante, Edad, Estudiante, Ranking and CorreoPersonal and pushes HealthProfilePage. Onmenu_Clicked builds a SubMenuSeguimientoEstudiantesViewModel from CodigoEstudiante and Nombre and pushes SubMenuSeguimientoEstudiantes.

The only problem is the name. It is unclear what `yVM` is supposed to mean. In each handler the variable is just the list row being acted on, so I'll call it `item`. That reads naturally next to e.Item in the tap handler and works equally well for the context actions.

I considered `var` or a pattern match such as `if (menuItem.CommandParameter is SeguimientoListadoItemViewModel item)`. A pattern match would silently do nothing on a wrong type, whereas the current explicit cast throws, so it would change behavior. That is out of scope for a rename, so I'm keeping the explicit casts and the declared types exactly as they are.

Since these are method-local variables, nothing outside the file can reference them and no other code needs updating. `item` doesn't collide with any parameter or local in these methods: the parameters are sender and e, and the other local is menuItem. The edit is a mechanical substitution on every use. I have to be careful not to miss one in the long DisplayActionSheet argument list, where a leftover `yVM` would fail to compile.

Beyond a clean build there is little to test. A manual check should confirm that the action sheet still shows the same labelled fields in the same order, that tapping a row still opens the health profile for that student, and that the submenu action still opens the submenu with the right code and name. If the project has UI tests around these handlers, they should pass unchanged.